Exporting a DataTable to an Excel sheet fails when the sheet name or column names contain spaces or other characters that are not plain identifiers, because the generated CREATE TABLE and INSERT statements are rejected. Separately, reading a CSV into a DataTable leaves the file open afterwards, which locks it for other processes. Both the export and the CSV import should work cleanly without leaving handles open.

The Excel export builds its OleDb statements by string concatenation. The CREATE TABLE column list already wraps each column name in square brackets, but the sheet name in CREATE TABLE and the column names in the insert column list go in bare. A name like "Sheet 1" or a column containing a space or a reserved word breaks the SQL. The fix is to bracket the sheet name in CREATE TABLE and each insert column name, so they match how the create columns are already written. I also need to check that the insert statement in the row loop targets the sheet name the same way. Names that contain a closing bracket probably still break, and this change does not handle them.

In the CSV reader, the StreamReader opened on path is read to find the column count and then replaced with a new StreamReader on the same path without closing the first one, and the final reader is never closed before returning. I close the old reader before reopening and close the last one before returning. A using block would need restructuring around the reassignment, so explicit Close calls are the smaller change. A test should export a table with a spaced sheet name and column names, and delete or reopen the CSV right after reading it.